The server's LAN address lookup can hand back a loopback address, because loopback addresses count among the reachable IPv4 addresses it considers. Anyone advertising or showing that address to other machines then gets something useless. The LAN address should always be a real, non-loopback interface address. The tests should also verify that the served jQuery UI script is the expected plain v1.10.4 build.

GetLanIP walks GetReachableIPAddresses and keeps any InterNetwork address that falls into one of the prioritized subnets, with no check on whether the address is loopback. So 127.x can come back if it matches a subnet, and since the reachable list probably includes it, it is also a possible fallback. The cleanest fix is to exclude loopback right in that InterNetwork condition with IPAddress.IsLoopback. Filtering it out of GetReachableIPAddresses instead would also change that method's other callers and the `reachable` set the test checks against, which I don't want. Whether a fallback path elsewhere in GetLanIP can still yield loopback needs a look.

In the test I add Assert.False(IPAddress.IsLoopback(lan)) next to the existing NotNull and Contains(lan, reachable) assertions. I'm also tightening the jQuery UI resource check. Matching "jQuery UI" alone is too loose, so the test now requires the "jQuery UI - v1.10.4" banner and asserts the body contains no "require(". That pins the served file to the plain, non-AMD build.